The SWAP_Control project builds with a pile of avoidable compiler warnings: unused using directives, and catch blocks that declare an exception variable (e, ex) they never read. One registry-writing helper also wraps its body in a try/catch whose only job is to rethrow. The noise hides warnings that matter and makes the code look like it handles errors it doesn't. The goal is a cleaner build with no change in behaviour: the same exceptions are still swallowed or propagated exactly where they are today.

This file has four catch blocks that name a variable nobody reads: three named e and one named ex. Each one raises an "unused variable" warning. Two of those blocks swallow the exception, and one restyles Col_Sel using the ComboBoxItemHighlightBrush0 resource. The file also imports System.Windows.Documents and System.Windows.Markup, which it probably doesn't use any more. I have to confirm that before I delete them. If some type from those namespaces is still in use, the build will tell me right away.

Set_Reg_int is the odd case. It opens the 32-bit LocalMachine view, creates the subkey, and writes the int value, all inside a try whose catch (Exception e) just runs "throw;". A bare rethrow keeps the stack trace, so the wrapper does nothing except produce the unused-variable warning. I could keep the try and drop the variable name, but an empty rethrow block is misleading. Removing it altogether makes clear that callers are meant to handle registry failures. This makes it different from the sibling method just above it, which swallows everything. I'm deliberately keeping that difference. Callers of Set_Reg_int still see the same exceptions, such as access denied under HKLM.

The same cleanup goes into the other files in the project. Another window's catch (Exception ex) becomes catch (Exception). In the resource-loading helper I'm removing unused usings (Controls, Sockets, VAP, Markup) and joining the UriKind.Relative expressions that are split across lines. No runtime logic changes, so I have nothing new to test. The check is that the project builds without these warnings, and that a failing registry write in Set_Reg_int still reaches its caller as before.